In the roster view, ordinary entitlements hide their remaining balance, so users cannot see how much leave they have left. Fake entitlements already show it. Earned balances show it too, but their Remaining is always zero, which is misleading. The remaining figure should appear for every entitlement except earned balances.

Right now the mapper sets entitlement.RemainingVisible to true only when IsFake(x) or IsEarnedBalance(basisType) holds. That is backwards from what users need. A normal entitlement has a meaningful Remaining value, which FormatEntitlementTimeUnits has already converted from minutes to hours, yet it is hidden. An earned balance always carries zero Remaining, yet it is shown. The fix is to make visibility the negation of IsEarnedBalance(basisType). Fake entitlements keep showing the figure, since they are not earned balances, and normal ones now show it too. I am not special-casing fakes any more because the rule collapses cleanly.

The active-state logic that follows reads Remaining and EndDate, not RemainingVisible, so it should be unaffected. That still needs a look. Tests should cover three cases: a normal entitlement maps to visible, a fake entitlement stays visible, and an earned-balance basis type maps to hidden.